The in-app ads banner breaks any scene that has no LoadAdsApp object. Its per-frame update throws because the connection reference is never set. Such scenes should simply keep the banner hidden. Rotating the banner also leaks the sprite it replaces, and that should stop.

Right now Update reads Connect.Connected without checking it. Connect is only assigned when a LoadAdsApp object exists, so every frame throws in scenes that lack one. The branch that shows a new quadrant has the same problem. I'll treat a null Connect the same as not connected. In Update the banner sprite gets cleared and the collider disabled, and in the show branch nothing is displayed. I'm choosing this over requiring every scene to contain LoadAdsApp, because a missing connection check should just mean no ad.

While I'm in the show branch I need to deal with the sprite. The one assigned on the previous call is apparently created fresh each time, so I destroy render.sprite before replacing it. I only do that once numberToshow is above zero, meaning a quadrant has already been made. The counter still cycles 1 to 4. A test should cover two cases. A scene with no LoadAdsApp must run without exceptions and keep the banner hidden. Repeated rotations must not keep piling up orphaned sprites.